When an image item keeps its proportions (BaseItem.XYRatio is 1), its height-to-width ratio should come from the image's physical size at the file's own resolution. Today it is read from the in-memory image buffer's resolution, which may differ, so the item can get a distorted shape. Separately, the GDI drawing path deletes its temporary bitmap while that bitmap is still selected into a memory device context. That is incorrect GDI handling and should be fixed.

When _imageBuffer is set and XYRatio is 1, the code turns the buffer's pixel width and height into millimetres and sets TateYokoHi to taniY over taniX. It passes _imageBuffer.HorizontalResolution and VerticalResolution, which are the resolutions of the loaded buffer. Those are probably not always the resolutions recorded in the file. The class has its own HorizontalResolution and VerticalResolution properties, which probably hold the file's values, so I will convert with those instead. I still need to check where those properties are set, so that they hold valid values before this code runs. A zero resolution would break the conversion. A test should load an image whose stored resolutions differ horizontally and vertically, and check that TateYokoHi matches the physical ratio, for example 40 mm by 30 mm giving 0.75.

In the drawing routine, SelectObject puts hBitmap into hMemDC and throws away the return value. DeleteObject is then called on hBitmap while it is still selected. GDI does not delete a bitmap that is selected into a DC, so this is wrong and probably leaks a GDI object on every paint. I will keep the handle that SelectObject returns and select it back into hMemDC after the StretchBlt, before DeleteObject and DeleteDC. The order of the clip-region cleanup and ReleaseHdc stays the same.